The comment and action handling in this web view screen is harder to read than it should be. The serialized thread payloads sent to the page's JavaScript are held in variables named as if they were base64, though they are plain JSON. The comment-updated handler names its parameter oddly and then copies it into a local. The share and favorite handlers look up actions by bare numbers instead of the app's named action identifiers. I want this tidied so the code says what it means, with no change in what the page receives or in which actions get looked up.

Today, when a comment is added, updated or deleted, the handler calls `ToString(Formatting.None)` on the thread's `RawData` and splices the result straight into a call to `window.addNewThread`, `window.updateThread` or `window.deleteThread`. That value is compact JSON, which works as a JavaScript object literal. Nothing is base64-encoded, yet each local is called `base64`. A later reader could easily assume the page decodes the value, or "fix" it by adding an encoding step. So I'm renaming those locals to `json` and leaving the script strings exactly as they are.

`OnCommentUpdated` takes `bThread`, copies it into a local `aThread` inside the `RunOnUIThread` lambda, and passes `bThread` to the base call. The copy does nothing. The parameter is never reassigned, so capturing it directly in the closure behaves the same. I'll name the parameter `aThread`, like its sibling handlers, and drop the local. The base call then passes `aThread`, which is the same object as before. Timing does not move: the JavaScript still runs on the UI thread and the base method still runs right after the work is queued.

In the message handler, the share branch calls `GetActionById(5)` and the favorite branch calls `GetActionById(2)`. I'd rather use `Custom_App.ACTION_SHARE` and `Custom_App.ACTION_FAVORITE`, so the intent is visible and the ids live in one place. No other file is changing, so those constants probably already exist. Before switching, I still need to check that they are defined and hold 5 and 2. If either value differs, the share URL and title overrides or the favorite state check would quietly target a different action. Swapping in an enum or a new lookup by name would be a wider change than this cleanup needs.

This should change no behaviour, so a test should pin that down. The script strings for add, update and delete must be byte-for-byte the same for a given thread payload. The share and favorite paths must still resolve the same `UserAction` objects. The other parts of the share and favorite logic are not touched.